The hidden debug panel should open when four fingers hold the four screen corners at once. Right now the corner checks look at the wrong finger's height, and the top-right check accepts a second finger anywhere left of the right edge. So the panel opens for the wrong gestures and not for a real four-corner hold. Each corner check should test its own finger.

In Update, each gate past the top-left one reads a different touch for its x test (1, 2 or 3), but every y test reads Input.GetTouch(0). So gate2 and gate3 only set when touch 0 sits at the bottom edge, and gate1 only when touch 0 sits at the top. Touch 0 is also the finger the first gate wants at the left. This makes a real four-corner hold fail. The gate1 x test also uses "<" where its neighbours use ">", so any touch 1 outside the right strip passes. The fix is to have each gate read the same touch index for both axes and to flip gate1's comparison to "> width - limiter". I'm matching the pattern the other gates already use rather than rethinking the gesture, because the commented intent (左上, 右下, 左下) already implies one finger per corner.

A test should hold four touches at the corners and expect debugMode to become true. With only three corners held, it should stay false. The gate flags should probably be reset once the panel opens. That reset logic lives elsewhere in Update and still needs a look. I'll also drop the comments that described the old index mismatch.